Each test class that has to get past a file dialog carries its own way of answering it. NationsTests, SkinTests, EditorTests and EditDriversTests each have one, and EditTeamsTests borrows from EditDriversTests. They differ in how they find the dialog, the file name box and the Open/Save button, and in when the click happens. NationsTests even reaches into FileDialog's private fields by reflection. There should be one shared way for tests to click something and answer the file dialog it opens, so the copies stop drifting apart.

Right now NationsTests has a ChooseFile(file) that returns a Timer, and the caller wraps Button3.PerformClick in a Using block. Its tick looks for a visible form whose type name is "DialogForm". It then reads the private "owner" field and, through reflection on FileDialog, "fileNameComboBox" and "openSaveButton", sets the text and clicks. That couples the test to private member names, and it is the only reason the file imports System.Reflection. SkinTests finds the box through a recursive AllControls walk. EditorTests orders combo boxes by Top. EditDriversTests matches any Modal form. These are four strategies for one job.

I'm putting a single public ChooseFile(path, clickable) in the TestEnv module so every test class can call it unqualified. It filters on a visible "DialogForm" rather than on Modal, so a different modal window can't be answered by mistake. It takes the first DropDown-style ComboBox among the dialog's direct controls, sets its text, and clicks the dialog's AcceptButton. It starts the timer, calls PerformClick on the clickable, and disposes the timer afterwards. The clickable is typed as Object and called late-bound, so both Buttons and ToolStripMenuItems work, and EditorTests needs both. Starting the timer before a modal click is the key ordering: the click blocks until the dialog closes, and the timer ticks inside the dialog's message loop.

In NationsTests the helper and the Reflection import go away. The Italien flag step becomes a single ChooseFile call with f.Button3. Its asserts stay as they are: the flag file exists and Button4 becomes enabled. The other test classes drop their private copies and call the shared one. Those existing tests should pin the behaviour down. I should still check that no other class relies on the reflective fields.